A king (or any long-range piece) in our draughts game is offered moves that should not exist. When the piece looks along a line and finds an enemy piece it can jump, the capture landing is listed correctly. But the scan then keeps going past that point, so squares further along the same line also appear as possible moves. The player can pick one of them and slide over an enemy piece without a proper capture. I want each of the eight directions to stop at the first capture it finds, so that only legal destinations are offered.

The move generator walks out from the piece's position (`Souradnice`) in eight directions: left, right, up and down along the row or column, then the four diagonals. Each direction is a loop with the same chain of branches. The first branch is probably the plain "empty square, you may move here" case, though it is outside the part I'm changing, so I need to confirm that. Next come two `else if` branches, one for a blue piece (`Modra`) and one for a non-blue piece. Each checks that the square holds an opponent's `Figurka` and that the landing square beyond it is empty. If so, it adds a `Tah` from the piece's square to that landing square. Anything else falls through to `else break`.

The bug is that the two capture branches do not leave the loop. After a capture is recorded, the loop steps to the next square in the same direction. The squares beyond the enemy piece may well be empty, so the generator probably goes on adding destinations as though the enemy piece were not there. Those moves hop over an opponent without capturing it. If another enemy piece shows up further along, a second capture landing can be added in the same direction too. Both results are wrong. The first blocking piece, friend or foe, should end the scan in that direction. The only thing an enemy piece should contribute is its single capture landing.

The smallest fix that fits the code is a `break` right after `mozneTahy.Add` in each of the sixteen capture branches: two colour cases times eight directions. The loops already end every other non-empty case with `else break`, so this makes the capture case follow the same rule. I did think about merging the two colour branches into one "is opponent" test, or pulling the repeated direction logic into a helper that takes a step vector. Either would shrink this code a lot. But that is a refactor with its own risk, and it would hide the behavioural fix inside a rewrite. I'll keep the branch structure and the landing-square arithmetic exactly as they are and only stop the loop.

Some edge cases need care. The bounds checks stay as they are: `sloupec - 2 >= 0` and `sloupec + 2 <= 9` on rows, `radek - 2 >= 0` and `radek + 2 <= 9` on columns, and the `Souradnice.Radek ± i ± 1` and `sloupec ± 1` limits on diagonals. So a capture near the board edge is still handled by falling through to `else break`. The orthogonal branches land two squares past the checked square, while the diagonal ones land one square past. The up-left diagonal also has an extra `Souradnice.Sloupec >= 2` condition for blue that the red branch lacks. Why either is the case is unclear. I'm not changing either, but they deserve a separate look. Adding `break` cannot add moves. It can only remove destinations found after a capture in the same loop.

Nothing outside this method should need to change, as long as callers just consume `mozneTahy`. Still, I should check whether any code, such as a multi-jump continuation or a rule that forces captures, relied on the extra entries that appear after a capture. If something did, it was depending on the bug.

Tests should place a piece with empty squares and then an opponent's piece along a line, and check that the capture landing appears. They should also check that no square beyond it in that direction is offered. That needs to be repeated for all eight directions and for both colours, since each branch is a separate copy. A further case puts two opponents in one line with gaps, and expects only the first capture. Finally, a check with no enemies present should confirm that ordinary moves are unchanged.